Two house-building bugs in the menu. With a half-metre house width such as 6.5, the floor strip keeps being laid over and over, and the floor page the user picks does not stay chosen. Two quick clicks on "+ Окна спереди" lay a third window instead of two. The menu tests should guard against both.

The plate step compares numPlateOnFloor, which is stored as System.Convert.ToInt16(houseWidth), with the raw float houseWidth. At 6.5 the stored count always comes out below the float, so the condition stays true and the strip is re-laid on every pass. I want that comparison made against the same converted value, so a half-metre width settles. The width test then sets houseWidth to 6.5, presses "ЭТАЖ 1" and checks that numFloor is 1. That pins the settling through the page the user chose, not through internal counters.

For windows, the growth check can start AddElement again while an earlier run is still laying openings. The loop also starts from numElementPrev and not from where this run began, which probably explains the extra window. Main needs a guard that holds off a second run, and the loop needs the run's own start index; neBegin is the name I have in mind. The window test starts from zero front windows. It presses the button once, then clicks again at once with Host.Down and Host.Up, waits with Built(), and expects two windows and windows + 1 live objects.